The issue 22 test says every trap kind in the level charges, fires when clicked, hurts an enemy in its reach and resets. In practice it only checks the trap car, so the explosive trap, octopus, ship, swing trap and spike trap are never tested. The swing trap also looks broken when the level spawns its traps under LevelManager: its blade looks for its trap at the scene root, so it probably finds nothing there. I want each trap kind checked the same way, with no exceptions logged, and the swing blade should hurt enemies wherever its trap sits in the hierarchy.

Today `EveryTrapFiresOnAnEnemyAndResets` takes the one enemy from `ToCombat`, stops its `AIPath` and sets `TutorialManager.CurrentStepNumber` to 41 so the car can charge. It then places the enemy at (-2, 0, 4), clicks the `TrapCar` and waits six seconds. Finally it checks that the enemy lost health and that the car stopped back at x == -12. None of the other trap kinds is ever clicked, so a trap that fails to fire, miss its hit or stay uncharged would pass unnoticed. The swing trap is a real case. `swingingAction` finds its `SwingTrap` through `transform.root`. When the level parents its traps under `LevelManager`, the root is that manager and not the trap, so the lookup probably returns null and the blade's trigger does no useful work.

The fix for the blade is to use `GetComponentInParent<SwingTrap>()`. The blade sits under a pendulum, which sits under the trap, so a parent search finds the trap at any depth and no longer depends on where the level puts it. Caching the reference in `Awake` would also work, but the property is documented as looked up on every access. Keeping it a live lookup fits the doc comment and costs little, so I only change what the lookup searches and update the comment.

For the broader test I loop over the six kinds, each with its own enemy position in reach. The car is special: it charges from tutorial step 41 and reports through `isMoving`, not through `TrapBase` state. So for the car I check that it moves and then stops at x == -12. For every other trap I check `IsCharged()` before the click, `onAction` after it, and `IsCharged()` false once it has fired. Enemies can die between traps, so each round picks the first enemy that is not dead. I wait up to twenty half-second steps for at least three enemies to exist, freeze all of them and park them at (0, 0, 14), then move only the one I need. I wait 3.5 seconds for a normal trap and 6 for the car. I also subscribe to `Engine.LogMessage` and collect exception messages, because a null lookup like the blade's would surface as an exception rather than a failed assertion. The `finally` block resets the tutorial step and unsubscribes the handler. Every assertion in the loop carries the kind's name so a failure says which trap broke.

The harness also needs prefabs for the explosive trap, octopus, swing trap and ship alongside the existing spike trap and car. Each needs a clickable trigger box and its trap UI, plus whatever animation events each trap relies on to hit and reset. Those prefabs are what make the loop meaningful, and they still need a look to confirm the level's reach positions match.

Separately, I want a focused regression test for the blade. It should find a `swingingAction`, assert that it has a `LevelManager` above it (which is the condition that broke the root lookup), drop a frozen enemy onto the blade and expect it dead or gone after a short wait. This pins down the parent lookup directly, independent of the swing animation's timing.